When a tracked variable for a curve holds text that isn't a valid number (empty, or still being edited), recording throws and the curve panel stops collecting points. A bad value should instead record as 0, as a missing variable does, so the curve keeps updating.

While recording a point, the curve panel looks up each non-time axis in LabProgram.BLs by name. If the lookup index is -1, the coordinate falls back to 0. Otherwise it calls float.Parse on that entry's strValue. Parse throws a FormatException when the string is empty or not numeric. That exception probably escapes the recording loop before data.fTime is set and the point is stored, so one transient bad value aborts the whole record step.

I'll switch both the X and Y branches to float.TryParse, writing straight into data.fDataX and data.fDataY. On failure TryParse leaves the out value at 0, which matches the existing fallback for a missing variable. I don't want to wrap the block in try/catch, which would hide other errors. The time axis branch stays as it is. A test should set a variable's strValue to an empty or non-numeric string and confirm that a point is still recorded with that coordinate at 0 and that no exception is raised. A well-formed number should still parse to the same value as before.